Please tidy up the PDF export class: a few spots have small leftovers that add noise. There is a temporary variable used only to pass the built PDF straight on, a stray extra blank line between methods, and a null-forgiving operator on the IBAN even though it was just checked for blank. Clean these up, keeping the output byte-for-byte identical so the exported invoices stay the same.

The export method builds the PDF, stores the result in a local named `untagged`, and on the next line passes it to `ApplyPdfA3Extensions` together with `xml` and `now`. The local is used nowhere else, so I can pass `builder.Build()` directly. The name also hints at a tagging step that does not happen there. Between `ReadResource` and `ApplyPdfA3Extensions` there are two blank lines instead of one. In the payment block, `i.Iban!.Replace(" ", "")` sits inside `if (!string.IsNullOrWhiteSpace(i.Iban))`. That check rules out null, and the compiler's nullable flow analysis should already know this from the annotations on `string.IsNullOrWhiteSpace`, so the `!` adds nothing.

None of this changes behaviour. `Build()` is still called once, after `Render`, so the order of side effects is the same, and the IBAN text is still formatted with its spaces stripped. The one thing to confirm is that removing the `!` causes no nullable warning under the project's settings. If warnings are treated as errors, the build would catch it. Nothing else needs to change. Any existing test that compares exported bytes or the extracted payment text should keep passing. I don't see a reason for a new test, because behaviour stays the same.